The doomsday screen no longer builds against the current sound code. Its alarm call and its lookup of an apocalypse's animation sound use an old call shape and an old component and field name. The screen should compile again and keep its behaviour: when the red button opens, the alarm loops quietly, and the chosen apocalypse's sound plays.

When the red button opens, DoomsdayScreenController calls PlaySoundType(ClickerSound.alarm, true, 0.3f), which puts a loop flag before the volume. SoundManager.PlaySoundType now takes (sound, volume, stopOthers, unique, loop), so a bool in the volume position no longer compiles. If I only swapped the two values, true would land on stopOthers and clear every other sound. I'll pass the volume second and loop by name. The cover-open call already matches (sound, volume), so it stays as it is. The apocalypse lookup uses the animation sound component's old type name and its capitalised Sound field. Both need the current names: AnimationSoundEvent and its sound field.

The lookup has to keep includeInactive true, because the templates probably sit under an inactive holder. GetSoundClip returns null for a sound with no clip, and PlaySoundType returns null while sound is off, so the existing null check stays. The third argument of PlaySound means stopOthers, so that later call still needs a look. A test should check that opening the button leaves a looping alarm source at volume 0.3.